When stage overrides are written back with keys that have stray spaces or uppercase letters, the saved config is normalized but the in-memory cache keeps the raw keys. The timer then misses the override until the settings are reread. Written-back overrides should apply immediately, exactly as if freshly loaded.

Right now WriteBack makes the passed dictionary the cache, and it swaps null for an empty one. It trims and lowercases keys only while building the StageTimeOverrides string. A caller passing " Factory " saves "factory:45" to disk, but the cache holds " Factory ". Lookups presumably use normalized keys, as EnsureParsed produces, so InitialTimeCalculator probably misses the override until the config is parsed again. Aliasing the caller's dictionary also lets later edits by the caller leak into the cache.

I will rebuild _cache as a fresh dictionary and fill it inside the same loop that writes the string, using the already-normalized key. Entries whose key is empty after trimming are skipped in both places. Null still counts as empty. Duplicate keys after normalization end up with the later value in the cache.

The comments in the config-side SetStageOverride helper must now say that WriteBack rebuilds the cache rather than installing the dictionary. A test should write " Factory " = 45, then check before any reparse that the calculator result includes the override and that the file contains "factory:45".